Query only ever runs sqlite3 against the program's own database, the file named in its connection string. Callers that need to read another database file, such as the copy inside an unzipped backup, have to start sqlite3 themselves and parse its output by hand. They should be able to reuse Query on any file they name.

Today Query pulls the Data Source out of assetsdbConnectionString, swaps backslashes for forward slashes, and runs sqlite3 in batch mode. It passes the unit and record separator characters, so each row splits cleanly into fields. The backup test in OptionsTests cannot point it at the unzipped assetsdb.mdb. So it starts its own sqlite3 process with default separators, splits stdout on line feeds and takes the last line. That duplicates the process handling and is more fragile than the separator-based parsing.

I'll add an optional file parameter that defaults to Nothing. When it is Nothing, the path comes from the connection string exactly as before, so every existing caller keeps its behaviour. This needs less than a separate overload, and the command line stays the same for both cases. A caller-supplied path is not run through the backslash replacement. That probably doesn't matter to sqlite3 on Windows, but it's worth knowing. A test should show that the backup test reads the right username from the unzipped file through Query, and that calls without a file still hit the program's database.